When a ship's engines provide no maximum thrust, for example when no engine modules are fitted or they are all disabled, the engine system divides by zero. The effective impulse becomes NaN or infinite and corrupts later thrust readouts. With zero max thrust, impulse should simply read zero, going forward or in reverse.

In the forward branch, EngineSystem sets _effectiveImpulse to power / maxThrust. In the reverse branch, where power is halved, it sets it to -power / maxThrust. Neither checks maxThrust first. If maxThrust is zero, the float division gives NaN when power is also zero and ±Infinity otherwise. That value probably flows into UI gauges, effects or audio that read the impulse, so it needs a guard.

The smallest fix is to guard each division with maxThrust > 0f and fall back to 0f, which matches "no engines, no impulse." I could return early when maxThrust is zero, but that would also skip setting currentThrust and the rigid.AddForce calls, which changes behaviour beyond the division. The guard covers more than the zero case. Whether maxThrust can ever be negative is unclear, and the check also maps that to zero. A test should use zero max thrust with nonzero power in both directions and assert that the impulse is exactly 0 and not NaN. It should also confirm that normal ratios stay the same.